The start-screen test checks only the main menu's labels and logo. It does not confirm that app startup brings up Firebase with analytics collection on, registers for Pushwoosh push notifications, or gives the shared settings the application context. A regression in any of these would go unnoticed, so the test should cover them.

Today the test in StartTests renders the start screen and asserts that each menu label (PROGRAMMATION, NOUVELLES, PLAN, ZONE D'ÉCOUTE, DÔME, INFOS) appears as an imageTextButtonLabel, and that the top logo points at images/main-menu-logo.png. That covers the visible layout only. Nothing checks the side effects of startup, and those side effects are what actually break analytics, notifications or settings access in the field.

I'll extend the same test rather than add a new one, since the screen has to be started anyway and these are part of that startup. The assertions should check that FirebaseApp was initialized with exactly Android.App.Application.Current (identity, so Assert.Same), that FirebaseAnalytics.CollectionEnabled is true, and that PushNotificationsManager.Instance.Registered is true. They should also check that LFSettings.Instance.ApplicationContext is the same application object. These members are probably test doubles or stubs that record state. I still need to confirm they expose InitializedWith, CollectionEnabled and Registered in that form and that no other test leaves them set beforehand.